In the main character's flight movement code, the rotated movement vector is held in a local named `temp`. The same vector sets the horizontal facing direction and the per-frame displacement. The generic name hides that role and makes the flight logic harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the flight step rotates the character's forward vector toward `dir` with `Vector3.RotateTowards`, using `GameDefine.MAINCHARACTER_FLY_ROTATE_SPEED` scaled by delta time. It then overwrites the y component with `dir.y`. The result is used twice: flattened and normalized into `mInfoBase.Dir`, and multiplied by speed, delta time and `speedRatio` to get `newPos`. Calling it `temp` suggests a throwaway value, but it is really the flight direction, so I'll rename it to `flyDir` everywhere it appears in this block.

This is purely a rename inside one local scope, so nothing outside the method can refer to it. I leave the computation, the 1.5x charge ratio and the altitude clamp to 150 untouched. I also leave the unnormalized multiplication as it is, since changing it would alter behaviour. I need to make sure every use is renamed so none is left dangling. No new test is needed beyond confirming that it compiles and that flight feels unchanged.